In prima nota, the "recent accounts" zoom only ever lists the last accounts used across the whole company. When I'm entering an invoice for a customer or supplier, I'd like two narrower lookups. From the VAT grid, I want to see the VAT codes already used in that customer/supplier's past registrations, most recent first. From the counterpart grid, I want to see the other accounts that appeared in the same registrations as that customer/supplier. Picking from what was done last time for the same party saves typing and avoids mistakes.

Today the ZOOMCONTIRECENTI case in the zoom module runs one fixed query. It groups PRINOT joined to ANAGRA by account, filters only on codditt = @p0, orders by the latest pn_datreg and then pn_numreg, and keeps 30 rows. It passes just strDitta as a parameter, so it cannot be narrowed to one customer or supplier. The form probably needs two new toolbar entries that open this zoom with a customer/supplier account and a mode. I'll reuse the zoom's existing oParam and read strTipo and lContoCF from it. The form side still needs to set those fields, and oParam itself needs a look to confirm they are there.

For mode "I" I query MOVIVA joined to TABCIVA. I keep only the rows whose registration, matched on date and number, also has a PRINOT line on the given account. I group by VAT code and return code, description, rate and the last registration date. VAT details live in MOVIVA, not PRINOT, so this can't just be a filter on the account query. I compare dates with date() on both sides, because the stored values may carry a time part, and then I return early.

Mode "A" keeps the existing account query and adds a condition. When @p1 is non-zero, it keeps only lines whose registration, matched on date and number, contains the customer/supplier account, and it leaves that account itself out. For any other strTipo I pass 0, and the condition "@p1 = 0 OR …" leaves the current behaviour exactly as it is. That is better than a second copy of the query. The LIMIT 30 stays on the account list. The VAT list has none, because one party uses only a few codes. One edge case is a customer/supplier with no history: both zooms then come back empty, which is fine.

A test should post two registrations. The first is on the customer account with codes 4 and 22 and accounts 30000001 and 14000001. The second is on another customer with code 10. The VAT zoom must offer exactly 22 and 4, not 10, and choosing one must write it into mi_codiva. The account zoom must offer 14000001 and 30000001, without the customer account itself and without the accounts from the other registration.